Subclasses of SmartObservableCollection cannot raise change notifications for their own extra properties. There is also no simple way to take a snapshot of the collection that keeps the same items and the same comparer. Callers need both so that derived collections can notify bindings, and so that views can be copied without losing comparison behaviour.

SmartObservableCollection already routes property notifications through TryOnPropertyChanged. That route is not reachable in a convenient form from a derived collection that adds its own properties. I want a protected OnPropertyChanged that takes CallerMemberName, so a subclass setter can simply call it with no argument. It only forwards to TryOnPropertyChanged, so it behaves the same as the existing notifications. Passing an explicit name still works for properties that depend on others. I should check that no base class already exposes an OnPropertyChanged with this signature, since that would cause hiding warnings.

For copying, the generic Clone extension on IEnumerable gives back a List and drops the comparer. So the collection gets its own Clone, which builds a new SmartObservableCollection from Items.ToList() and _comparer. It is a shallow copy: the items are shared, not duplicated. Snapshotting Items with ToList first means the new instance does not depend on later changes to the source. A test should check three things: the clone has equal, reference-identical items; it uses the same comparer; and adding to one collection leaves the other unchanged.